The settings and task-edit dialogs need to compile and run on an older WinForms target. Today they rely on newer control features that this target does not provide, such as placeholder text in text boxes and extra folder-browser options, so the build fails there. The dialogs should keep their layout and behaviour: the SMTP fields, the password field and the file filter field still work, and browsing for a folder still opens at the folder already typed, where possible.

The SettingsForm builds its SMTP section with TextBox initializers that set PlaceholderText: "smtp.example.com" for the host, "(unchanged)" for the password, and example addresses for the from and alert fields. TaskEditForm does the same for the file filter. In BrowseFolder it sets UseDescriptionForTitle and InitialDirectory on the FolderBrowserDialog. These members belong to newer WinForms releases. The older framework we probably need to target does not have them, so every one of them is a compile error. I am simply dropping PlaceholderText from each initializer. I could write my own hint drawing or send a cue-banner message to the control, but that is extra code for a small benefit. The filter field already has a MakeNote line below it with examples, so that guidance stays. The password field keeps UseSystemPasswordChar, and its TextChanged handler still sets _smtpPasswordChanged, so the "leave it unchanged" behaviour still works without the hint. For the folder dialog, I drop UseDescriptionForTitle and use SelectedPath instead of InitialDirectory. SelectedPath is the older way to preselect a folder. It still only gets set when the target text is not blank.

One edge case is a typed path that does not exist. The older dialog probably just ignores it and opens at its default root, and that seems acceptable. Other files probably use these newer APIs too, so I need to check them all. To test this, the project should build on the older target. Opening both dialogs should show the fields unchanged apart from the missing hints. Browsing from a filled-in folder box should preselect that folder.